The host can run the boot scene or the monster example, but there is no way to take an effect's XML file and see what it does when played. I want to run `--example effect FILE` from the host and have it load that effect, play it for the given number of frames while printing what its actions do, and write the effect back out. That would let us check effect files and the effect actions without the editor. The usage comment at the top of the host should document the new option alongside the other examples.

Today the argument loop steps through the arguments in pairs, `i += 2`, and `--example` takes just the next value into `example`. After the folders and CDN settings are printed, Main returns `MonsterExample.Run(frames)` when `example == "monster"` and otherwise builds the boot scene. The effect example needs a file path as well as a name. That breaks the strict flag/value pairing, because `--example effect FILE` has three tokens.

I keep the pairwise loop rather than rewriting the parser. In the `--example` case, when the value is "effect" and another argument follows (`i + 2 < args.Length`), I read it into a new `file` local and advance `i` by one more, so the loop's `+= 2` lands on the next flag. A separate `--file` flag would be simpler to parse, but it would not match the usage I want to document. If the path is left off, `file` stays null and goes on to `EffectExample.Run`. That example loads the document straight from the path, so I need to check how that case fails. Dispatch is one more early return next to the monster one, passing `file` and `frames`. The header comment gets the effect usage too. It also names the map and dungeon examples, so I still need to check where those are dispatched, because Main only handles monster and effect here.

A test should run the host with `--example effect` plus an XML path, then a following flag such as `--frames`. It should confirm the path reaches the example and that `--frames` is still parsed as a flag, not swallowed or reported as an unknown argument. It should also confirm that `--example monster` and the boot scene behave as before.